The ElreVia code still lives under the `_3S` root namespace, both in its own namespace declarations and in the `using` directives of every file that consumes it. The platform is now under the `PELTELOR` root, so all code and all references need to move there. Otherwise the code will not resolve against the renamed assemblies, and the old name keeps leaking into the codebase.

This partial of `GfxEdAdapter` declares itself in `_3S.ElreVia.CFCEditor`. It imports a set of `_3S.ElreVia` namespaces: the root, AutoDeclare, CFCObject, Controls.Controls, Core and several Core subnamespaces, PInvoke and Utilities. It also implements `ICFCViewModel` and `IDisposable`. The rename is mechanical. Only the root segment changes, from `_3S` to `PELTELOR`, and every subnamespace path stays the same. Aliased imports elsewhere, like `CFC =` and `Msc =`, keep their alias names, and the System usings are left alone.

The risk is partial classes. Every partial of `GfxEdAdapter` has to land in `PELTELOR.ElreVia.CFCEditor` together. If one is missed, the compiler silently treats it as a separate type in the old namespace. Fully qualified references in code bodies also need updating, for example `_3S.ElreVia.Core.LanguageModel.AttributeScope` in the attribute registrations. Consumers in `EvreZo.Inverter.BrilaVia` need the same import change. The attribute name strings like "parameterCategory" must not change, because declarations match on them. The check is a full build with no remaining `_3S` references, plus a quick look at anything resolved by type name through reflection or serialization, which probably also carries the old namespace.